The "newest version" link in the version panel takes users to the root address of the API service, which is not a useful page for them. The link's address is also built from the settings before the version check runs. If that address is empty or malformed, the newest version is never fetched. The version check should work no matter what is in those settings.

Right now the version method sets the installed version label and then, inside the try block, builds a Uri from UIManager.Ustawienia.ApiProtocol + ApiAddress + "/" and assigns it to hyperLinkWersja.NavigateUri. Only after that does it call ApiZenrilor.PobierzInfoWersji on a background task. If the settings hold an empty or badly formed protocol or address, the Uri constructor throws. The catch then leaves the placeholders as they are, so the version query never happens. Even when the address is valid, the link points users at the service root.

I could switch to Uri.TryCreate and keep the assignment. But the link should not point at the API at all, so I am dropping the assignment from this method. I am also removing the mention of it from the summary comment. The link's real target probably has to be set elsewhere, and that still needs a look. A test should check that an invalid ApiAddress no longer stops the version labels from updating, and that this method does not overwrite NavigateUri.